Several test classes (OnlineTests, Jobs1Tests, ReportsTests) each carry their own copy of the code that clicks an MDI menu item and checks that the form opens inside MDI. Each copy looks only in the first menu strip. The update test clicks through yet another helper. The tests should share one way to click any MDI item, including hidden ones, so every test drives the menu the same way.

Right now OnlineTests, Jobs1Tests and ReportsTests each define the same shared MenuItems and OpenFromMenu. Each OpenFromMenu takes the first MenuStrip of the MDI form, walks its items and submenus for a name, and invokes the protected ToolStripItem.OnClick by reflection. That runs the handler even for hidden items, where PerformClick probably would not. The update test in OnlineTests instead calls StartTests.MenuClick, a fourth path. I want all of this in the Driver module, next to DefaultForm and Find, so every test class can use it.

I am splitting it in two. Menu(item) only performs the click, which is all the update test needs because it opens no form. OpenFromMenu calls Menu and then asserts that the form is visible with MDI as its MdiParent. Menu searches every ToolStrip among the MDI controls, not only the first MenuStrip. A MenuStrip is itself a ToolStrip, so the items found before are still found. This probably also covers an item such as ToolUpdateApp if it sits on a tool strip, though that needs a look.

First still throws if no item has the name, and the first match wins if names repeat across strips. With the copies gone, ReportsTests no longer needs Imports System.Reflection. I also need to check whether StartTests.MenuClick is still used anywhere. The existing OpenFromMenu tests and the update test should pass unchanged through the shared code.